The rider's death sound plays every time the ragdoll activates, and players have no way to turn it off. A Death Sound toggle is wanted in the Settings menu. When it is switched off, the rider should still ragdoll and the restart prompt should still appear, but the death sound should not play.

Right now ActivateRagdoll in RagdollActivator always calls AudioManager.instance.PlayOneShot with FMODEvents.instance.dieSound, then disables the animator. It never checks a preference. SettingsData probably already holds user options, so I'll gate the one-shot on a deathSound flag there. If SettingsData.Instance is null I still play the sound. That matters for scenes or tests where settings were never loaded, which would otherwise throw or go silent by accident. I only gate the audio. The ragdoll activation, animator disabling and physics stay as they are, because the sound is the only thing the user wants to opt out of.

The settings menu needs a DeathSound control that flips the flag. That wiring still needs a look. In the existing level test, Contains becomes Single, so the first death logs exactly one Die one-shot. Then the test opens Escape, clicks Settings and DeathSound, reloads Level1, and hits the head again. It should assert the ragdoll is active but the Die count is still one.